The tray's layout values on the HUD panel have names that say nothing about what they are for. One is really the draw layer the HUD and tray sprites go on, another is how many slots sit in a tray row, and a third is how many rows are visible. The comments in the tray code also give the wrong numbers: they assume three visible rows, while the panel uses eight. The panel's forwarding methods have vague names too. I want clear names and correct comment examples, with the game behaving exactly as it does today.

The tray builds its whole grid from three shared statics on HudPanel. ThresholdMid is used as the slot count per row. It drives the right-stick up and down jump, the column and row split in Draw, and the divisor in maxScrollRow. ThresholdHigh is the number of visible rows. It is subtracted in maxScrollRow, bounds which slots Draw renders, and sets the point where the selection pushes scrollRow forward. ThresholdLow is passed as the layer argument to every DrawOnLayer call and to the tile's own Draw. Nothing about the names tells a reader any of this, so every formula in the tray has to be decoded by hand.

The naming has already let errors in. The comment above maxScrollRow works an example with ThresholdHigh at 3, and so does the comment above the scroll check. The panel declares it as 8. With 8 visible rows, 20 pieces give ceil(20/4) - 8, which is negative, not 2. A selection of 12 at row 0 does not scroll either, since the limit is 8 * 4 - 1 = 31. I will rewrite both examples with the real values. 40 pieces gives ceil(40/4) - 8 = 2, and a selection of 32 at row 0 exceeds 31, so the tray scrolls to row 1.

I am renaming the fields on HudPanel to HudLayer, TrayColumns and TrayRows, rather than adding local aliases inside PuzzleTray. The values are public shared statics that other screens read too. PuzzleScreen draws its solved star on ThresholdLow, and PuzzleSelectScreen draws its scroll arrows on it. A private copy in the tray could drift from what those screens use, and the vague names would stay in place everywhere else. The values stay 3, 4 and 8, so layering and layout do not move. I will leave ThresholdMax alone. Its purpose is not clear to me from these uses, and it probably deserves its own look before it gets a name.

While I am in HudPanel, I will also clean up its wrappers. It only ever holds one PuzzleTray and forwards each call to element 0, so its list becomes trays. Its methods take the names of the tray methods they call: HandleInput, IsPieceAligned, IsSolved, UpdateZoom and Draw. PuzzleScreen must change at each call site: the IsSolved setup after LoadContent, the input call while unsolved, the zoom update beside the Moves tick count, the red highlight check and the Draw call. Every reference to the old field names in the three screens has to move too, or the build fails. A project-wide search for the old names should confirm nothing is missed.

The edge cases stay as they are, and the comments should keep describing them. maxScrollRow can go negative when everything fits, which hides the down arrow because scrollRow starts at 0. An empty tray leaves the selection at -1, and the scroll-back branch needs scrollRow above 0, so it never drops below row 0. maxScrollRow is still computed both when the pending list is built and once per frame in input handling. The renames do not change that.

This is meant to change no behaviour, so a test should pin down the numbers. With 40 pending pieces, maxScrollRow should be 2. Pressing right-stick down from slot 0 should select slot 4. Reaching selection 32 at row 0 should move scrollRow to 1. Draw should show only slots from scrollRow * 4 up to 32 slots beyond it. The tray, the star and the select-screen arrows should all still land on layer 3.